Saving a comment on a request breaks when the date field holds a date in the user's own date format rather than the server's default format. The save either throws or stores the wrong day, for example with day and month swapped. Users expect the date they type, in the format their session is set to, to be saved as entered. A date field that cannot be read should not crash the save. Dates in the server's usual format must keep working as before.

Both save paths, plain text and HTML, call `Convert.ToDateTime(textDate.Text)` before `RequestDA.InsComment`. That reads the text using the server thread's culture only. When the user's session uses another date pattern, such as day-first while the server is month-first, the call throws `FormatException`. Worse, it can quietly swap day and month when both are 12 or less. The session already carries `Session["strculture"]`. Despite the name, I plan to pass it as an exact format string to `DateTime.TryParseExact`, so I still need to confirm it really holds a pattern and not a culture name like "en-GB".

I want one private helper so both branches parse the same way. It tries the session format first and passes a null provider, which means the current culture's symbols. If that fails, it falls back to plain `DateTime.TryParse`, which keeps existing server-format input working. If both fail it returns `DateTime.Now`, so a bad date still lets the comment save instead of throwing. That matches how `UpdCommentdate` already stamps the current time. I prefer this to setting the thread culture for the whole page, which would change every other conversion there. While I'm in these branches, `HTMLBody` is assigned without a local declaration. I'll declare it locally in each branch so the value doesn't depend on page-level state. I need to check whether a member of that name exists and whether anything else reads it.

A test should cover four cases. A day-first date with day greater than 12 under a matching session format must save the correct day. With no `strculture` in session, a server-format date must still parse. Garbage input must yield roughly the current time, not an exception. The HTML branch must behave the same as the plain one.